The VISA session wrapper in IOConfig uses names that say little about what they hold. The two accepted success codes are called SUCCESSI and SUCCESSW. The read buffer is called cmdStr and its byte count txt. The saved send-end flag is beg, and the result of the description lookup is status1. This makes status handling and chunked transfers hard to review against the VISA documentation. The names should describe their meaning, and the comments should stay in step with them. Nothing about how statuses are accepted, how reads loop or how writes restore the send-end flag should change.

CheckStatus accepts exactly two status values, 0 and 0x3FFF0006, and returns for them. For any other status it asks VisaInterop.StatusDesc for a description with session 0. If that lookup returns 0 it throws an ApplicationException with the text; otherwise it throws a generic message. Read fills a 256-byte array in a loop and appends the returned count of bytes to a MemoryStream. It keeps going while the status equals 0x3ffF0006. Write saves SendEndEnable, sets it to the caller's end flag, and loops partial writes until the remaining count reaches zero. It restores the flag in a finally block. All of this works. The trouble is only the names: SUCCESSI and SUCCESSW hide which VISA codes they are, cmdStr is used for a read buffer, and txt, beg, status1 and txtSent describe nothing.

I'm renaming rather than restructuring. The success constants become VI_SUCCESS and VI_SUCCESS_MAX_CNT. The second is probably the VISA name for the status meaning that the read filled the requested count, which is why Read loops on it. In Read the buffer becomes buffer and the count retCount. In Write the byte count becomes sentCount and the saved flag previousSendEnd. The lookup result becomes descriptionStatus. The comment in Read names the constant, so it has to be updated to match.

One could also make the constants class-level so Read tests VI_SUCCESS_MAX_CNT instead of its own hex literal. That changes scope and goes beyond a rename, so I'm leaving the literal in Read and keeping the constants local to CheckStatus. The values stay exactly as they are, 0 and unchecked((int)0x3FFF0006). In the form file, the Close button's handler is still named cancelButton_Click; it should become closeButton_Click, both at its definition and where it is wired to the Click event. Any other references to the old names elsewhere still need a look.

Because nothing is meant to change in behaviour, tests should pin down the current behaviour. CheckStatus should return silently for 0 and 0x3FFF0006 and throw for any other value. Read should join several chunks when the driver reports the max-count status and stop on plain success. Write should handle partial writes by advancing through the remaining bytes, and it should restore SendEndEnable even when CheckStatus throws partway through.